The document code in the business layer still imports many namespaces it no longer uses, which ties it to unrelated modules. It also relies on the convenience form of the product price lookup, which the product class is losing as it gets slimmed down. The document line should still fill its price from the product's default price when a product is assigned, and the file should keep only the imports it needs, so the clean-up of the product class can build.

In the product setter of the document class, a non-null value first goes to refProduto. That assignment clears the cached lookup, and the backing field is set only afterwards. So the Produto read that follows goes back to the database, and its result is passed to ProdutoFill through Produto.GetPrecoProduto() with no arguments. The product class is being trimmed: many imports go, and its interface list changes. I expect the parameterless price overload to be among what disappears, but I still need to confirm that. Once it is gone, this call site will not compile. I could bring back a small wrapper on Produto, but that would reintroduce the convenience surface the clean-up is trying to shrink. Instead I call the full form, passing null, null and 0. I believe that is what the parameterless form forwarded to: no user or tier context and a zero quantity argument. Before relying on it, I must check that the full overload treats those values as "default price" and does not throw or pick a tier price.

At the same time I remove the usings this file no longer needs: Escaloes.Data, MenuAlunos, the refeição extracts, Avencas, Reservas, SIGE, Definitions.Application and Types.Exceptions. The build will show whether any of them was actually in use. A test should check that assigning a product to a document line fills the same price as before, and that assigning null skips the fill.